Login details and a few other lookups in this domain layer return XML built by plain string concatenation. When a stored value contains a character such as &, < or a quote (a company name, an address, a person's name), the result is malformed and callers fail to parse it. Some failures are also silently swallowed, so callers get an empty result instead of an error. Login details XML should stay well-formed whatever the data holds, with text values unchanged once parsed. Database failures should reach the caller instead of looking like "no data".

The login-details method walks each row of dtLoginDetails and appends a LoginDetails element per row, pasting drow[column].ToString() straight between opening and closing tags. That holds only while every value is plain text. A FirstName like "Smith & Sons" or a PageTitle containing "<" yields a string that is not XML, and whoever loads it throws. The error branch of the same method has the same weakness: it drops ex.Message into an Error element, and exception text from SQL often contains quotes or angle brackets. Separately, the method near the top of the file that fills dstransaction has an empty catch (Exception) block, so any database error turns into an apparently empty dataset. The country master lookup builds an Exception string in its catch and then returns dtcountrymaster anyway, so that string is never used.

I'll fix the XML by escaping each value with SecurityElement.Escape at the point it is appended. The code already imports System.Xml.Linq, so rewriting the builder around XElement is an option, but the method produces dozens of elements in a fixed order and the same concatenation pattern is repeated in several sibling classes. Wrapping each value keeps the element names, order and structure byte-for-byte identical for ordinary data, which means the consumers reading this XML need no changes. Escape covers <, >, &, " and ', which is everything that can break element content.

A few specifics need care. Name is built from FirstName, a space and LastName; I escape the combined string once rather than each part separately, which gives the same result and keeps the expression readable. DisplayName reuses FirstName and gets the same treatment. DBNull columns already become empty strings through ToString(), and Escape returns an empty string for empty input, so null database values don't change behaviour. Numeric and date columns such as AgencyAvailableBalance or LastLoginDate pass through Escape unchanged because they contain no special characters. The Error element in the exception branch gets escaped too, so a failure report still parses.

For the swallowed exceptions, the dstransaction method gets a bare throw so the original exception and its stack trace propagate instead of an empty result. In the country master lookup I throw a FaultException carrying the built error string. These classes sit behind a WCF service, so a fault is what a remote caller can actually receive. That needs System.ServiceModel imported here, and System.Security for SecurityElement. The escaping and FaultException pattern is the same in the sibling domain classes for admin, branch user and password details, and I'm applying it there as well. Callers that used to treat an empty table or dataset as "nothing found" will now receive exceptions instead. Those callers probably need a look to confirm they handle faults sensibly.

The login XML element set stays the same, including IsMeldavoUser still taking its value from the IsSuperAdmin column. I'm not renaming or reordering anything, so existing XPath or deserialisation code on the consuming side continues to match.

Tests should feed a row whose FirstName, LastName and PageTitle contain &, < and quotes. They should check that the returned string loads with XDocument.Parse and that the parsed element values equal the original text, including the combined Name. A row full of DBNulls should produce empty elements. Forcing a data-layer exception should show the first method rethrowing and the country master lookup raising a FaultException instead of returning an empty table.